After a user logs out and someone logs in again in the desktop app, the map still carries state from the previous session, such as saved position and points. Every new login should get a fresh map with no leftover per-user data, the same as the first login.

Right now the Prism container registers MapManager as a singleton, so one instance lives for the whole app run. It holds data tied to the logged-in user, and the map view model saves its position through it. On logout the main view model only navigates MainRegion back to LoginAndRegistrationView. The map views and view models in ContentRegion and ControlAndNavigationRegion stay alive and keep the same MapManager. The next user therefore inherits the old state.

I stop registering MapManager at all, so each map resolve builds its own instance. I leave a comment in Czech explaining why, so no one brings the singleton back. Clearing it by hand on logout would be easy to get wrong. ITileCache stays a singleton because tiles are not user-specific, and the Logic using goes away.

Logout then has to clear both regions, reset _isMapOpened and reset UsekNazev so the map opens again on the next login. MapViewModel becomes IDestructible. Its Destroy stops _updateTimer and nulls _mapConfiguration, so a removed map no longer loads or saves its position even though it still hears the events it subscribed to.

A test should log in, move the map, log out, log in as another user, and check that the map is a new instance with no previous position or points.